Callers of the atomic write helper cannot run a check or step between the moment the temporary file is safely on disk and the moment it replaces the target. The helper should let a caller veto or prepare the swap, so a failure at that point leaves the existing file exactly as it was.

Today WriteAllBytesAtomic creates the directory, writes the bytes to a temp file, flushes it with flushToDisk: true, and then immediately calls File.Move with overwrite onto the target. The finally block presumably cleans up the temp file. A caller has no hook between the durable write and the replace. If it needs to verify something or take a backup at that point, it must do that before calling, when the new data is not yet on disk, or after, when the old file is already gone.

I'm adding an optional Action parameter. It runs after the temp file's using block closes and before File.Move. If the action throws, the move never happens, the target stays untouched, and the finally block should still remove the temp file. I should confirm that in the finally block. Because the parameter is optional and defaults to null, existing callers compile unchanged. I'd rather take a callback than split the method into separate write and commit calls, which would expose the temp path. Tests should cover two things. First, a throwing callback leaves the original contents intact and leaves no temp file behind. Second, the callback runs once, after the temp data is on disk and before the target changes. The callers that need this hook are in other files, so they still need a look.